A LogLevel object can't be turned into the LogLevelEnum value that other code uses, and an enum value can't be turned back into a LogLevel. Callers that hold one form and need the other have no clean way to convert, so levels can't pass between the two APIs.

LogLevel is a class-style enumeration. It has a Name, an Ordinal and static instances Trace, Debug, Info, Warn and Error. It compares by Ordinal, and the operators build on CompareTo. Nothing maps it to or from LogLevelEnum, so any caller that needs the conversion would have to write its own switch or cast. I add EnumValue as a plain cast of Ordinal. That relies on the ordinals matching LogLevelEnum's numeric values, and I document this assumption on the property. I still need to check that the ordinals really line up with the enum's values.

For the reverse direction, For(LogLevelEnum) uses an explicit switch onto the static instances rather than a lookup by ordinal. This keeps it independent of how the instances are stored. It throws ArgumentOutOfRangeException for any undefined value, so a bad cast fails loudly instead of quietly giving null. Tests should check that each level round-trips through EnumValue and For, and that an out-of-range enum value throws.